The data-layer tests build their database by running the GlobalMap.sql schema script. The game does not do this: it copies the template database shipped in StreamingAssets. So the tests never use the file that players receive, and if that template and the schema script drift apart, nothing notices. The tests should start from the real shipped template and fail whenever its tables no longer match the schema script, so a stale template cannot ship.

Right now the constructor of DataLayerTests opens a SqliteConnection on the persistent path and executes the whole of GlobalMap.sql against it. The tests then pass against a freshly built schema, even if the binary template at DBConstants.kDBStreamingAssetsPath is old. I want the fixture to do what the game does: copy that shipped file into the test folder under DBConstants.kDBPersistentPath. The other test fixtures are being moved the same way. MapTests now points the streaming-assets folder straight at the build output, and DatabaseManager now copies the template from Awake. A plain File.Copy should be enough here because the folder is freshly created for each test, so the destination should not already exist.

Copying alone would hide drift, so I also need a test that the template and the script agree. It should open the copied file read-only with Pooling=False, so that no handle stays open when Dispose deletes the folder. It reads the sql column of sqlite_master for tables in rowid order, skips the internal sqlite_ tables, and compares the results with File.ReadAllLines of GlobalMap.sql, adding a trailing ";" to each stored statement. This assumes the script holds exactly one CREATE TABLE statement per line, in creation order, with no comments or blank lines. SQLite stores the statement text as it was written, minus the semicolon. If the script's format ever changes, this test will break for reasons that have nothing to do with a real mismatch, and I accept that to keep the check strict.